Several local variables in the automation view model have names that say nothing about what they hold, such as `twoentry` for a test image processing entry and `ccc` for a container reference. This makes the insert and pull-sensor logic harder to read and review. They should be renamed to say what they are, with no change in behaviour.

In the view model, one block casts `item` to `TestImageProcessingEntry` and turns on `WireDetectMode` when the active sensor is an `IPullSensor`. The local holding that cast is called `twoentry`. In the insert path, `SelectedItem.Item` is cast to `IAmContainerReference` and stored in `ccc`. That local is then used to check `AutomationEntries.Count == 0` and to become the new `parent` when adding after an empty container. Neither name tells a reader what the object is, so the logic is harder to follow than it needs to be.

I'll rename them to `testImageProcessingEntry` and `containerReference`, matching the type each holds. The same cleanup is going into sibling files, for example `eww` becoming `fiducialPosition`. I'll keep the `as` plus null-check pattern rather than switching to pattern matching. That keeps the change a pure rename and easy to review. Both locals are scoped to their blocks, so every use is nearby, and the new names don't clash with other identifiers in those scopes. No behaviour changes, so existing tests just need to keep passing. The only thing to confirm is that the project still builds.